Switching the patch timer off should reliably strip every timing marker it placed on every method, while leaving all other patches alone, including this mod's own and other mods'. Today the removal call can't be counted on across the Harmony builds the loader may supply.

Remove in PatchTimer calls UnpatchSelf on s_harmony inside a try/catch that logs a warning. It then clears s_targets and resets s_installed whatever happened. UnpatchSelf is probably not present in every Harmony build the loader provides. If the member is missing, the failure may not even reach the catch, so the markers stay in place. I can express the same intent with UnpatchAll, passing the instance's own Id. Calling UnpatchAll with no argument is out. That would strip every patch from every owner, including the plugin's main Harmony instance created with PluginGuid, and SelfCost times the patches of that Id. The Id has to be passed explicitly every time.

I keep the warning path and the clearing of state. A test should install markers and then call Remove. It should check that the markers are gone while the plugin's own patches on the same methods remain, and that installing the timer again afterwards works.